Game props never take effect. Picking one up logs "This GamePropsData is initialize" and does nothing, so passive bonuses, active items and pickups such as money or bombs are all dead. Props should initialise once and apply their effects, with tests that prove each kind works.

The guard in the GamePropsData setup is backwards. When `_isInit` is false it logs the "already initialised" error and returns, so every fresh prop bails out before any setup runs. Only an already-initialised one would get through. The fix is to flip the condition so the early return happens only when `_isInit` is already true. That keeps the guard against initialising twice and lets the first call work. I could drop the check entirely, but then a prop could set itself up twice and stack its effect.

Once props really apply, existing tests that relied on them doing nothing will shift. The run-state test that expects `CurrentHealth` of 4 should now see 6. I think a prop effect in that setup now changes health, but I still need to confirm which one. The status test adds 200 CupidStatus to a freshly spawned player. I'll disable all child colliders there so nearby props or level objects can't touch the player and skew the status count. New prop tests should check that each prop kind is picked up, that the old active prop is dropped, and that an active prop spends MP and applies its effect.